The hex-file parsing and the programming/verify loop do the same work more than once. Each record's length field is parsed twice, once to check the line length and again to read the data. The "are we programming" test is worked out again for every packet. I want each of these computed once and reused, so the two uses cannot drift apart. Behaviour must stay the same, including returning false rather than throwing on short lines.

In the region loop, `programming` only depends on `command`, which does not change during the call. Yet it is declared inside the per-packet body, so it is recomputed for every packet. I'll hoist it to the top of the method, before the `while` over `memoryRegionsDetected`. The inner loop that fills the report with data while `programming` is true keeps reading it, and its value stays the same.

In the line parser, the validity check calls `StringToHex(line.Substring(1, 2))` inline. A few checks later, `length` is parsed again from the same substring. I want `length` computed once, before `flag`, and reused by both. The inline version was protected by `&&` short-circuiting after `line.Length >= 11`. Once I move the parse up front I lose that guard. So I'll only call `Substring` when the line has at least 11 characters and use 0 otherwise. A short line then still fails `flag` and returns false instead of throwing. The later `length` declaration goes away, and everything below it uses the earlier value.

Tests should check three things. A line shorter than 11 characters returns false without throwing. A line whose length doesn't match 11 plus twice the length field is rejected. A valid record still loads with the right length. Program and verify should also behave as before.